The projection code for the WindowsUdk.UI.Shell classes, TaskbarControllerExtension among them, still names some types by partial paths such as WinRT.IObjectReference, WinRT.IWinRTObject, WinRT.Interop.IID, System.IntPtr and System.Guid. Most other references already use global::. When a consuming project or a nearby namespace has its own WinRT or System member, these names can resolve to the wrong symbol and the code fails to compile or binds to an unintended type. Every such reference should be fully qualified, so the code compiles the same way no matter what namespaces surround it.

TaskbarControllerExtension already qualifies most of its type references with global::. The ConcurrentDictionary and RuntimeTypeHandle names, the explicit IWinRTObject member declarations, and the ABI method classes all use it. A handful of spots do not. The protected internal constructor takes a WinRT.IObjectReference. The equality operator compares against System.IntPtr.Zero. MakeQueryInterfaceCache and the QueryInterfaceCache property use WinRT.IObjectReference as the dictionary value type, and the NativeObject property returns that same unqualified type. IsOverridableInterface and the ICustomQueryInterface.GetInterface implementation take System.Guid and System.IntPtr, and the IInspectable check refers to WinRT.Interop.IID. Both the cast in GetInterface and the private ThisPtr property cast to WinRT.IWinRTObject.

The cause is ordinary C# name lookup. Inside namespace WindowsUdk.UI.Shell, a bare WinRT or System is looked up outward through the enclosing namespaces before the global one. If something along that chain is named WinRT or System, whether a type, a nested namespace, or a member supplied by the consuming project, the compiler binds to it instead. The global:: forms elsewhere in the file are not affected, which is why the file is currently inconsistent and fragile in exactly these places.

I could add a using alias or rely on the `using WinRT;` directives that already sit at the top of these files. That would still depend on lookup order, though, and an alias could itself collide. Prefixing each reference with global:: is the only form that cannot be shadowed, and it matches the style the rest of the file already follows. So I make the qualification uniform instead of introducing a new mechanism.

The change has to be purely textual. Every qualified name must refer to the same type it resolved to before, so signatures, overrides and explicit interface implementations stay identical. This matters for the explicit implementations of IWinRTObject.NativeObject and QueryInterfaceCache, whose return types must match the interface exactly. It also matters for GetInterface's ref Guid and out IntPtr parameters, which must still match ICustomQueryInterface. IsOverridableInterface is protected virtual here, so the parameter type change must not alter its signature for derived classes. It will not, because it is the same System.Guid. The nint ThisPtr property stays nint. Nothing behavioural moves: the equality operator still compares ThisPtr values with IntPtr.Zero as the null fallback, and GetInterface still returns NotHandled for overridable interfaces and IInspectable.

The same unqualified pattern appears in sibling classes. TaskbarFlyout and TaskbarIconConfiguration have it in their constructors, operators and cache members, plus the RegisterObjectForInterface call. FileExplorerTabsExtension has it in its class attributes, base list and ThisPtr. Those need the identical treatment so the whole namespace is consistent. Other generated classes probably carry the same forms and still need a look. The code that emits these files probably needs adjusting too, or regeneration will reintroduce the partial names.

For testing, I would compile these classes inside a consuming project that declares a conflicting WinRT or System symbol in an enclosing namespace. Today that build should fail, and afterwards it should succeed. A check that the public and protected API surface is unchanged also helps, covering the constructor, the operators, IsOverridableInterface and the explicit interface members. A search over the namespace for remaining unqualified `WinRT.` or `System.` type references would catch any spots I miss.